The console driver only covers part of the game. At the main menu a player can start rounds, open the album, buy items or quit, but cannot reach the options: sound, music and tutorial toggles, language choice, Facebook sign-in and sign-out, the site button or the name field. The results and ranking screens offer only "go back", so sharing and signing in from the ranking cannot be tried. Progress and saved data are lost between runs, and no Facebook account or high-score list can be supplied. A tester should be able to drive all of this from the console, and have it persist across runs.

Today Main opens the log, hands the level list to EngineLoop and resets to the first level, and nothing else is set up: PlayerPrefs and the Parse store live only in memory, FB has no account, and nothing supplies a score list. Frame presses one key per frame and cannot type text. MainMenu prints coins and ad state and accepts random, country, album, buy and quit. The results screen prints the score and waits for Enter. RankingScreen runs frames until its loading object goes off after the first few frames, or a level is asked for, then prints once and waits for Enter.

Before the loop starts, I want PlayerPrefs and the Parse store kept in files so a second run sees the first one's coins and data. A Facebook account comes from a JSON file named by FORCA_FACEBOOK_ACCOUNT, deserialised with fields included since the account type probably uses fields. High scores come from the file named by FORCA_SCORES, one "name score" per line. I split each line on its last space or tab so names may contain spaces, skip lines with no separator, and feed the entries to a local ScoreServer whose address goes into Scenes.HighscoreURL before the first level is reset, so the menu's Connection fetches from it. A malformed score still makes int.Parse throw, which is acceptable for a tester's file. The server is built even with no file, so the menu always has an address to fetch.

The wait loop in RankingScreen is what Facebook sign-in and sharing need too, because those calls finish on background tasks. I lift it into its own routine that takes the loading object and returns any level asked for, and reuse it for login, logout and share. Share clicks the button, settles, and reports whether FB.LastFeed changed by comparing the reference from before the click, printing the post's link caption if so. RankingScreen becomes a loop: print the score and friend rows or the not-signed-in line, then accept facebook, share, logout or Enter, clicking the objects by their scene names. The results screen gets the same loop with share.

For the menu I read the options from the scene, not from objects I build in the driver, because the Menu builder now contains an Options group with SFX, Music and Tutorial buttons carrying an OFF marker, one UIToggle per language, a FacebookLogout with its buttons and loading object and a Site button, plus a name TextField outside that group. On/off status comes from whether the OFF child is active. Choosing a language sets exactly one toggle, runs a frame so the labels update, and prints the Options Title text so the translation is visible. A short code table from pt, en, es, de and fr to the Languages values keeps the command short; an unknown code falls through to the other branches. The site command prints EngineLoop.openedURL. The name command sends OnMouseDown to focus the field, then runs a frame typing everything after the first space, which needs EngineLoop.RunFrame to accept typed characters; I need to check that overload exists.

The status line now lists sfx, music, tutorial and the selected language, and a second help line lists the option commands. Since each status line looks objects up by name every time, the names in the Menu builder have to stay in step with the driver.

Tests should pin down that the menu builds these objects so the driver can find them: sound buttons default to on and toggle their marker, the text field respects its limit, the site button opens its address, FacebookLogout swaps its buttons through clicks, the Album viewport follows its corners, and Connection fetches from the address set for the menu.